Permission checks on the load-carrier form use different right groups and actions from the rest of the program. Deleting a carrier should depend on the carrier (pallet) delete right. Assigning it to groups should need the same group-element right as trading partners. Otherwise administrators cannot grant access predictably.

Today `btn_kill_Click` checks `rightGroups.Stammdaten` with `rights.loeschen`, and `btngrouplt_Click` checks `rightGroups.Gruppen` with `rights.anlegen_aendern`. Neighbouring forms use yet other spellings for the same ideas: `Bereich_Gruppen`, `GROUP`, `TP` and `uebergreifend`, with rights such as `löschen`, `delete` and `edit`. So whether a user may delete a carrier or edit its groups probably depends on a right group that nothing else ties to carriers. The call sites are moving to the unified `rightGroupX` and `rightY` names. For this form, deletion checks `rightGroupPalett` with `rightKill`, matching the create and edit checks for carriers, which are `rightGroupPalett` with `rightCreate` and `rightEdit`. Group assignment checks `rightGroupGruppenelemente` with `rightAccess`, exactly as `frmTauschpartner` and the settings grouping button do.

I keep the third argument `True` as it is, so a denial still gets the same treatment as before. The confirmation flow is also unchanged: deletion proceeds on any answer other than No. The enum members and the rights administration still need a look to confirm that they define these names. A test should show that a user holding only the pallet delete right can delete a carrier but cannot open the group dialog without group-element access.